The test comments for the activation tests still carry "T1" labels, such as "T1 (the trial setup program)" and "T1: ...". These refer to a numbering scheme the comments no longer need. Remove the labels so the summaries describe the behaviour in plain words and stay readable without that outside reference.

Three XML doc summaries in ActivationTests still use the "T1" tag. One is the class summary. The other two sit on the test that runs "ActivationMaker id" and on ActivationMaker_NoArgumentWritesNothing. The tag adds nothing a reader can act on, and it ties the comments to a labelling that is probably being dropped elsewhere too. I strip it and keep each sentence's meaning. The class summary becomes "The trial setup program and the refusing paths...". The method summaries keep their text, with the first letter capitalised where "T1:" used to lead. I don't rename anything, because the test names and assertions don't depend on the label.

This is a comment-only change, so behaviour doesn't change and no test needs adding. The tests should still compile and pass as before. The other files changing alongside this probably carry the same "T1" labels, and I still need to look through them so the wording stays consistent.